When I switch a helical gear calculation between inches and millimetres, the lead stays at its old numeric value and does not follow the unit change. The lengths computed from it, such as the normal land at minor diameter, come out wrong as well. Switching units should scale the lead like every other length and give correct dependent values.

Right now `Convert()` loops over the items and multiplies both `d[i]` and `r[i]` by `con_val`. Three items skip the scaling: `NumberOfTeeth`, `HelixAngle` and `Lead`. The first two are dimensionless, so skipping them is correct. Lead is a length, and the doc comment already says it is never scaled. So after a unit switch the lead keeps its inch number while its unit label changes. Anything derived from it, like "Normal Land at Minor" in the more-info grid, is then wrong. The fix is to drop the `Lead` case so it falls through to the default branch and gets scaled like every other length. I also need to update the summary comment.

One risk is a second conversion of lead somewhere else, for example in the metric radio-button handler, which would now scale it twice. That still needs a look. A test should start from a calculated hob gear, switch to metric, and check that the lead row and the land change by the conversion factor. It should then switch back to inches and confirm both return to their original values. That round trip pins down both directions of the conversion.